Polylines in the drawing library are unusable. Calling Append with coordinates, a single point, a list or a params array leaves the polyline unchanged. Lines, ToLines, ToPoints, both Bounds overloads and CopyTo all return null. Scale and Move do nothing. As a result, any code that builds a polyline, such as a sheet frame or a title-block outline, then exports it, measures extents or copies it, gets nothing or crashes on a null. Polylines should keep the points they are given, report their segments, points and extents, copy correctly, and move and scale like the other entities.

Right now the polyline class is mostly empty bodies. The Append overloads ignore their arguments. Lines and ToLines return null, as do ToPoints, both Bounds overloads and CopyTo, and Scale and Move have no effect. Every caller that iterates these results has to guard against null, and anything built from polylines drops out of extents and exports. Line and Circle are getting the same treatment alongside this, and the sheet frame code builds its edge and inner frame through AEC.PoliLines.Add with the closed flag. That probably makes working polylines a prerequisite for the frame to show up at all.

For Append, I forward the coordinate, single-point, list and params forms to the existing Add, looping over the list and params versions. A params call with no vertices then adds nothing. Lines builds one pair for each pair of consecutive points in Pnts. When Closed is set and there are more than two points, it adds a final pair from the last point back to the first. With two points a closing segment would just retrace the only segment. ToLines delegates to Lines so the two cannot disagree, and ToPoints returns a new list over Pnts so callers cannot mutate the entity's own storage.

Both Bounds overloads return OriginalBounds(), as the Line class does. Scale maps each point to o + (p − o) * Factor about the given origin, and Move adds the offset to every point, writing back by index because Vec2 is assigned rather than mutated. CopyTo goes through CarbonCopyToPointStream with a fresh PoliLine, as Line and Circle do, and then carries over Closed and a new list copied from Bulges. Sharing the Bulges list would let edits to the copy leak into the original.

Tests should cover these cases. An open polyline of n points yields n−1 segments, and a closed one with more than two points yields n, the last running back to the first. Empty and single-point polylines give an empty list rather than null. Move and Scale shift and scale every vertex. A copy is offset, keeps Closed, and has a Bulges list independent of the original's.